When two power cubes (for example two rockets) are combined by a drag, the move count is deducted internally, but the Moves label in the top banner keeps showing the old number. The player should see the new move count as soon as the move is made.

In GameEngine, the drag-combination paths clear _userDragFlag, call ResetCubesOutputNums, decrement StageManager's StageMoves, update UFO lives and set _checkFruitsMovingFlag. Nothing on these paths tells the top banner to refresh, so the label stays stale until some other code path happens to redraw it. There are three places like this: two that call UpdateUFOLives before setting the moving flag, and one that sets the flag first. Each needs the same fix.

I could make the banner poll StageMoves every frame. But the engine already owns the moment a move is spent, so the smaller change is to call GameTopBannerView.GetInstance().UpdateMoves() right after each decrement. That way the number and the label change together. A test should play stage 1 and turn the two cubes next to each other in the current window start row into rockets. It should then drag one onto the other and check that StageMoves equals TargetMoves minus one. Finally it should check that the TopBanner Moves-Label text matches StageMoves right away.